In Bag2's split logic, the local holding each child bag's landing point is just called `random`. That says nothing about what it holds and reads too much like `UnityEngine.Random`. The name should make clear it is a target position. Behaviour must stay exactly the same.

Right now the loop in Bag2 runs four times. Each pass builds a Vector2 with x drawn from -5 to 5 and y from -4.2 to 1.0, then instantiates a Bag at the current position. It calls RunDoJump on the bag's TrapController with that vector. The facing flag is false when the vector's x is less than transform.position.x, and true otherwise.

The local is named `random`, which hides what it is: the spot where the bag should land. It also sits right beside `UnityEngine.Random.Range`, so the two are easy to confuse. I'm renaming it to `randomPos` and leaving the ranges, the comparison and the flag values as they are. The variable is local to the loop body, so only its uses inside that block change. This matches the clarity renames being made elsewhere, such as radius in the skeleton and boss scripts. A test would only need to confirm that the four child bags and the Bag3 spawn still jump in the same direction for a given seed.